A few conversion methods in the string converter store a value in a local variable only to return it on the very next line. This makes them wordier than needed. Tidy these spots so each returns its expression directly, with no change in behaviour.

In three places the converter assigns to a throwaway local and then returns it. The double-to-string formatting sets result from a ternary that chooses between v.ToString(format) and XmlConvert.ToString(v). The boolean parse keeps vi from int.Parse(v) and then returns vi != 0. The double parse builds rv through v.Replace(FindCommaInString(v), StringConverter.GetComma()) and then calls double.Parse on it. None of these locals is used again. I am folding each one into the return statement. Each call stays inside the same try block, so any exception still reaches the existing catch and the fallbacks stay as they are.

I am leaving the comments, the ternary condition and the culture handling alone, and I am not touching any other method. Existing tests should still pass unchanged. Useful checks are that an empty format still gives the XmlConvert form, that a nonzero integer string still parses as true, and that text using the other comma character still parses to the same double.